When the app starts, the left panel always opens on its default tab and ignores the tab index saved in the app state. The saved left-panel tab, and the rest of the restored layout state, should show up on the first page load after a restart.

At startup, inside the service scope, the code takes `IAppService`, runs `EnsureCorrectSavedQueryFileContent`, and fires off `CallHomeIfRequired`. Nothing copies the persisted `LeftPanelIndex` into the static `AppStateViewModel.LeftPanelActiveTabIndex`. So the layout probably renders with that static's default until the user clicks a tab. The fix is to seed it from `appService.GetAppState().LeftPanelIndex` in the same startup scope, after the saved-query file check and before `CallHomeIfRequired`. That needs the `Cyvoto.Client.App.Models` using. Doing it once at startup is simpler than reading the app state on every request, because the static is probably kept current by the tab-click handler.

This belongs to a wider move to DevExtreme-rendered widgets. The saved-queries tree now emits JSON node data, so those tests check `"id"` and `"name"` instead of anchor markup. `SetValidationFlag` also refreshes the nav layout. The server-jobs test should check that `/Home/Index` renders the validation switch value as true and the tab panel with `"selectedIndex":2`, matching the saved `LeftPanelActiveTabIndex` of 2.